The shim setter for the RadialNumericPointerStyleDrawArgs(Graphics, Rectangle) constructor is hard to read because of redundant casts on the type arguments and the parameter-type array. The call should be tidier but still bind the same constructor with the same detour, so tests behave exactly as before.

Right now the setter passes the delegate, the declaring type RadialNumericPointerStyleDrawArgs, a null instance, ".ctor", a void return type and a two-element Type array (Graphics, then Rectangle) into ShimRuntime.SetShimPublicInstance. The two typeof arguments and the array creation are each wrapped in a cast to the type they already have, so the casts do nothing and only add noise. I'll drop the casts on typeof(RadialNumericPointerStyleDrawArgs), on typeof(void) and on the Type array. I'll keep the System.Delegate cast on value, even though the delegate argument would fit the Delegate parameter without it. The array keeps its order, Graphics then Rectangle, because the comment above the call says any other order or type matches no constructor.

Other shim files are getting the same kind of cleanup: redundant casts on base.Instance, on Bind targets and on typed delegates. Each of those call sites needs its own check that the cast really is an identity cast. A test should install this constructor shim, build the object with a Graphics and a Rectangle, and check that the detour runs and gets the new object as its first argument.